UnitDDetails elements are serialized under a different XML namespace from the GHG schema the rest of the report uses, so they do not line up with their sibling elements when a report file is read or written. All GHG report types should share the one schema namespace.

Today UnitDDetailsDataType declares its XmlType and XmlRoot namespace as a different URI from the GHG schema namespace. XmlSerializer matches elements by namespace and local name. So when it is nested in a full GHG report, a UnitDDetails element in the schema namespace probably is not recognised on read and is skipped as unknown. On write, it goes out with its own namespace declaration and will not validate. The other report types, such as Tier4CEMSDetails, FacilitySiteIdentity and LocationAddress, carry yet another wrong URI. The real fix is to move every type onto the same GHG schema namespace that the root report element uses.

I am keeping the namespace as a literal in each attribute so it stays in the same form as the other xsd-generated classes, rather than introducing a shared constant in this pass. I still need to search the project for any leftover old URIs. One edge case: files saved earlier under the old namespaces will no longer deserialize these elements. A test should round-trip a report containing UnitDDetails through the whole-file reader and writer, and assert that the element is written in the GHG namespace and read back with its data intact.